Clearing GST claim chart 3 resets the wrong data. It zeroes lines on the chart 1 (GSTC1) row instead of the chart 3 row, so stale chart 3 amounts survive when another chart is chosen. That can leave two charts holding values at once. Chart 3 should clear its own fields properly.

ClearGSTClaim3 fetches engMgr.DataCache.GSTC1.Rows[rowId] as a GSTC1Row and zeroes lines on it, and its doc comment even admits it clears the GSTC1 row rather than a chart 3 row. The nearby comment says each chart clears the other two first, so only one chart holds values. With this bug, selecting chart 1 or 2 leaves chart 3 untouched, and a later pass can wipe chart 1 data by mistake. I will point the method at DataCache.GSTC3 and cast to TaxDataRep.GSTC3Row, keeping the early return when the row is null.

The set of cleared lines also has to match chart 3's columns. Line12 is cleared now, and I am replacing it with Line14, which I assume fits chart 3's fields. I still need to check that GSTC3Row really exposes Line14 and not Line12. A test should put values in both GSTC1 and GSTC3, clear chart 3, and check that every chart 3 line is zero while GSTC1 stays the same.